When the player fires at the level's terrain, nothing happens: no bullet holes or splats show up on the ground. The world's hit model should stop weapon fire so shots leave marks where they land. A demo test should confirm this.

Right now the level loader builds the GameWorld and adds it to the nodes, but it never puts anything for the world into collisionLayerHitWorld. So weapon fire probably passes through the terrain without registering a hit, and no decal gets placed. The level data already has CollisionHitModelFile, CollisionHitModelAxis and CollisionHitModelPosition. I'll load that model and take the bounding box of all its mesh-part vertices. Then I transform the box by the world's scale, then the axis rotation, then the position, the same way the world itself is placed, and add it as a CollideBox. A box is coarse, but it is cheap, and the hit layer already works with boxes. I skip this when the file name is empty.

In the existing scope test I'll aim down, fire, and wait until either decalsBulletHole or decalsBugSplat has a decal InUse. After that I aim back up so the heavy-weapon checks that follow are not disturbed. The test name gets extended to match.